In PotionSlot, the hero's position is converted into NGUI space through a variable named clickPoint. No click is involved, so the name misleads anyone reading it. Rename it to describe what it holds, with no change in behaviour, to match the descriptive renames being made elsewhere.

Right now PotionSlot finds the hero by name ("Hero_Archer(Clone)") when the reference is null. It turns the hero's world position into screen coordinates with Camera.main. It then turns that screen point into the NGUI camera's world space through UICamera.mainCamera. After that, z is reset and y raised so the label sits above the hero. The screen point is stored in clickPoint. That name suggests a touch or mouse position, which invites a wrong reading of where the value comes from. I will rename it screenpos, since it is just the hero's position in screen space.

This is a pure rename inside one method. The calls, the camera order and the math stay identical. I should confirm no other place in the method still uses clickPoint. It is the same kind of cleanup as the single-letter names in GameManager getting descriptive ones. No new test is needed. Any existing check that the potion label appears above the hero should still pass unchanged.